Source comments in the tree-control layout code, and in the communication cockpit code, point to internal tracker IDs (GRUN-12400, GRUN-10419, PM-155393) that readers can't resolve. Remove these references so the comments describe only the behaviour itself, with no change to functionality.

Two comments in this control's layout code carry nothing but an internal issue ID. The first is a trailing comment on the statement that moves a parent row's dataLocation.X left by RC.LevelWidth. It names GRUN-12400, but the comment block just above already explains why the shift is needed: parent rows start one level width further left to match the wider indent that CalcRowIndentInfo gives them. The second is a standalone comment naming GRUN-10419, placed above the point where xCoord is taken from ri.IndentInfo.Bounds.Right. Neither ID tells a reader anything they can act on.

I'm only deleting comments. Each statement stays exactly as it is, so row geometry can't change. No test is needed beyond making sure the build is clean. The same cleanup applies in the communication cockpit: the PAC4200 gateway comment drops its PM-155393 prefix and keeps its explanatory text.